The program cannot run properly under Mono. There, its own folder comes back as a URI with a "file:" prefix that is never stripped. Every file it reads or writes, such as its ini and csv data, then points at a bad path, and it wrongly treats the desktop as a Pocket PC. It should find its real folder on Mono as it does on Windows, so it can be run and tested there.

Today b4pdir is the directory part of the executing assembly's CodeBase. The code strips the prefix only when the string starts with "file:\\", removing 6 characters, and only in that case does it set cPPC to "false" off Windows CE. On Mono the directory comes back as "file:" followed directly by the "/" of the path. That check never matches, so b4pdir keeps the prefix and is unusable with System.IO, and cPPC stays "true". I'll widen the check to "file:" and remove 6 characters when the backslash form is present, 5 otherwise. Windows keeps its old behaviour, and on Mono the leading "/" survives. I'm keeping CodeBase rather than switching to Assembly.Location because the same code has to serve Windows CE, where Location probably can't be relied on. That still needs a look.

The same class also needs members that other code relies on. One is an invariant culture, cul, for reading and writing numbers. The enhanced table control uses it and expects b4pdir to be a real folder. The others are fixX and autoScale, plus delegate types del0, del1 and del2. The table casts entries in htSubs to del2 when it raises its selection-changed event. A test should run the program and check that the csv it saves ends up in the assembly's own folder. That pins down both the stripped prefix and the 5-versus-6 character count.